The UI kit this app depends on now ships under the DORDARIO_UI_Kit namespace, and its public types use the Dordario prefix instead of Casio. Examples are the content page base, navigation page, buttons, view animator, clock updater, view constants, theme interface and worldtime map view. The world time page and the other pages and cards still reference the old namespace and type names, so the app no longer builds against the current kit. Every consumer needs to use the new names. Layout, animation timing and map behaviour must stay exactly as they are now.

The world time page is built largely on UI kit types. It imports CASIO_UI_Kit. It keeps a CasioViewAnimator for sliding the city info view and default layout, and a CasioClockUpdater fed by HometimeProvider and WorldtimeProvider. It uses two CasioButton fields, one for DST setting delegation and one for sending. Outside China it creates a CasioWorldtimeMapView, and it reads STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from CasioViewConstants in several layout calculations. Its fade-in transition takes CasioContentPage and CasioNavigationPage parameters. Durations come from CasioViewAnimator.DEFAULT_DURATION, halved in some state transitions, and the sending snapshot casts the map to ICasioShadowableView.

The kit now exposes the same members under the Dordario prefix in the DORDARIO_UI_Kit namespace. None of these references resolve any more. The fix is a mechanical rename. Each Casio-prefixed kit type becomes its Dordario counterpart, and the using directive points at the new namespace. I want no behavioural edits mixed in. The offset math in InitMapViewParams and ShowCityOnMap stays the same, and so does the duration selection that depends on IsForegroundPage, including the 1 ms fallback off screen. The negative-means-default rule in the show and hide methods also stays, with only the type name in each expression changing.

A compatibility layer of type aliases or thin subclasses named Casio* is one option, and it would leave this file untouched. I'd rather not add one. Aliases via using directives are per file and would still have to be added everywhere. Subclasses would still expose the static members such as DEFAULT_DURATION and the constants, and also the nested ViewParams type that InitMapViewParams takes. The FadeInAnimation delegate signature must also match what the navigation page's Push expects. If the kit's delegate is now typed with DordarioContentPage and DordarioNavigationPage, a shim would not satisfy it. Renaming at the call sites is cleaner and leaves no stale vocabulary behind.

The edge cases are the places a simple search might miss. The ICasioShadowableView cast is one, since the I prefix hides the match. The others are the nested CasioWorldtimeMapView.ViewParams in the InitMapViewParams signature, and the casts of DEFAULT_DURATION to int. The China branch uses AlbWorldtimeMapView, which is not a kit type and keeps its name. I need to confirm it, and the local IWorldtimeMapView interface, still agree with the renamed kit types. Probably AlbWorldtimeMapView also implements the shadowable interface, since the sending path casts whichever map is active. That needs a look.

Other consumers must change in the same sweep, or the build stays broken. GarrezoAppPage derives from the content page base and computes overlay bounds from ContentsAreaMargin plus the status bar height. SettingsHomeTimePage uses the clock updater, the theme interface and a static import of the map view, plus a compound control. HomeWorldtimeCardQXMJ5 uses image buttons, labels, images and the theme interface. A project-wide search for "Casio" and "CASIO_UI_Kit" should come back empty afterwards, apart from any strings that are deliberately product text. Those I should check rather than rename blindly.

For verification, the main test is a clean build against the current kit. After that comes a manual pass over the world time page. I should check that the map appears in both the China and non-China branches, that the city info slides with the default duration and the half duration, and that the send flow captures the map snapshot and covers it. I should also check that the DST delegation button still fires. A UI test keyed on the "ATButton_Send" automation id should keep passing unchanged, since that id is untouched.